The job tests for the Belvinia plug-in carry numbered prefixes from the design document, J01 through J15, in every method name, and the file's header comment says "J1 to J15". The numbering already causes trouble. The 2D-mode test reuses J04 for a different job than the 3D bubble test, and every job added or merged means renumbering or leaving gaps. Test names should say only what behaviour they check, so a failing test reads clearly in the runner and the names don't have to be kept in step with the design's numbering.

Each [Fact] in JobTests starts with a J-number, for example J01_LoadLogsWritesEverySettingBuildsTheHeadAndPatches and J15_TheColourSettingsRecolourTheHead. The header comment ties the file to "J1 to J15". The rest of each name is already a full sentence describing the behaviour, so the prefix adds nothing a reader needs. It only mirrors an ordering that lives in the design document.

The prefix has already drifted. In TwoDModeTest the placeholder test is called J04_WithoutShadersThePlaceholderHeadAndBubbleAreDrawn, so two tests claim J04 even though they cover different things (the 3D bubble typing and fading, and the shaderless fallback). I don't want to maintain a numbering scheme in method names, because test runners sort and report by name and any gap or duplicate looks like a mistake. Zero-padding (J01 and J1 both appear in the file) is another small inconsistency that goes away with the prefix.

I could renumber instead, giving the 2D test its own number or a suffix like J04b. That keeps the coupling to the document, though, and every future job would still need a number chosen by hand. I could also move the mapping into a trait attribute. That keeps traceability without polluting names, but nothing needs it right now and I'd rather not invent a convention nobody asked for. Stripping the prefix and keeping the descriptive remainder is the smallest change that fixes the problem.

The header comment keeps its description that there is one test per job of the design and that the tests run the plug-in as the host does. I only drop the "(J1 to J15)" range so it no longer promises a count or a numbering. Method bodies stay untouched. TakeHead, NoTips, Hush, Run and the assertions are unchanged, so behaviour under test is identical. I need to check that no two names collide once the prefixes are gone. The two former J04 tests become TheBubbleTypesOutAboveTheHeadAndFades and WithoutShadersThePlaceholderHeadAndBubbleAreDrawn. They are distinct, and they sit in different classes anyway.

Nothing outside this file should reference these method names, since xUnit discovers facts by attribute. Still, any CI filter, script or doc that selects tests with a pattern like "J0" or "JobTests.J" would silently match nothing afterwards. That needs a look before I finish. The design document may cite test names by number, and it would then need its references updated to the new names.

There is no new behaviour to pin down. Verification is simply that the suite still discovers the same number of facts in JobTests and TwoDModeTest, and that every one still passes under its new name. If a filter was relying on the prefix, the count of discovered tests in that run will drop. So I should compare the full discovered list before and after rather than only checking for green.